The D700 status code still uses the old names for the printer model and the media source, so it no longer matches the renamed enumerations. It needs to build again, and the D700 must keep reporting an automatic media source and still get its printing counts from the D700 SDK.

Today the D700 status code fills `InfoPaper` with `MediaSource.AutoSelect`. Its printing-information routine sends only `PrinterModelEnum.D700` to the local D700 SDK call and passes every other model to `D800Info.GetPrintingInformation`. The model and media-source enumerations have probably been renamed. This file has to use the new member names, which I take to be `D70` and `Auto`. The printer controller's `OpenPrinter` now tests `PrinterModelEnum.SLD700`, not `D70`. So this file probably refers to a different enumeration, and I still need to confirm that `D70` really is the D700 here. If it is not, the D700 would quietly fall through to the D800 path and still build.

I am keeping the single equality test rather than widening it or turning it into a switch, because only the name is meant to change, not the routing. The comment beside it names the model, so it has to follow the rename. A test should check two things. A D700 printer reports the automatic media source with the paper remaining from its SDK. Its printing and spooler counts come from the D700 call, while the other models still come from `D800Info`.